On the booking-in page, the default barcode does not follow the prescription type's label print status. It looks at the wrong status flags, so it disagrees with the print button shown when switching between booking in alone and booking in and starting. The default should match that button.

The "Adjust for print on states" block first tests that PrintLabelStatus lacks BYPASS_OVERRIDE. It then tests for Pending to decide whether DefaultBarcodeType becomes None when StartType is not BookinAndStart. The print-button reload logic keys off Pending and Incomplete instead. Because the two paths use different flags, a type set to print labels at Incomplete gets a different default barcode from the one the reload produces. I will make this block use those same two flags: skip the adjustment when Pending is set, and when Incomplete is set, clear the barcode unless StartType is BookinAndStart. I will not add a separate rule here.

A null status has no flags through GetValueOrDefault, so it falls to the existing Else branch. I still need to check that this branch gives None as the reload does. The start-type mapping and notes lists in the related paths also need fixing.

A test should cover a type with only Incomplete. Booking in alone should give None. Booking and starting should keep the dispensary's barcode kind, Normal or QR.